In BuffSystem, the code that applies a buff effect and the code that strips all buffs from a character are hard to read. A local is called `angle` but only holds a left/right sign, and it comes from a double-negated ternary. The buff array is called `componentsInChildren`. I want clearer names and a plain condition, with behaviour exactly as it is now, so future edits are less error-prone.

When a buff is applied, the code works out a sign for the effect. If the sufferer's x position is greater than the causer's, the sign is 1. Otherwise it is -1, and that includes equal positions. The value goes as the last argument of `PlayEffectWithRotation`. Calling it `angle` is misleading, because it is a facing direction and not a number of degrees. The form `(!(a > b)) ? -1 : 1` hides this. I'll name it `direction` and write the condition as `a > b ? 1 : -1`. This keeps the result for every case, including equal x, where it is still -1. I won't switch to `Math.Sign` or a `>=` test, because either would change what happens at equal or near-equal positions.

In `ForceRemoveAllBuff`, I'm renaming `componentsInChildren` to `buffs`. The loop still calls `OnRemove` and then `Object.Destroy` on each buff before clearing `BuffList`. Nothing outside these locals changes, so no callers need touching. A check should confirm that effects still face the same way, including when causer and sufferer share an x position, and that clearing all buffs still removes every one.